The shared enums this comparison view depends on now use different member names. Record periods are named by duration. The resting study type is now the plain ECG type. Automatic gain also has a new name. Because of this, the view no longer builds, and it has to work with the new names without any change in behaviour.

Two visible defects need fixing at the same time. The duration and interpretation icons do not load reliably, because their image paths are not tied to the ECG assembly. The normalised LF value in the HRV panel shows the normalised HF number instead.

Today this view uses the old enum members throughout. `RecordPeriodEnum.Resting` decides three things: which studies go into the second combo box and `CollectionResting`, whether the compare button starts checked, and whether a `RestingFile` is created for a view. `Longterm1` to `Longterm6` choose the 1-, 3-, 5-, 10-, 20- and 30-minute icons in `GetDurationImage`. `StudyEnum.Resting` chooses between the resting and long-term layouts and picks the side panel data. `SignalGainEnum.Auto` chooses a double guide over a single one on the upper leads. All of these members have been renamed in the shared library, so none of these references resolve any more.

The fix here is a mechanical mapping. `Resting` becomes `_10S`. The long-term periods become `_1M`, `_3M`, `_5M`, `_10M`, `_20M` and `_30M`. The study type becomes `StudyEnum.ECG`, and the gain becomes `InAuto`. I keep each comparison and each icon exactly as it is, so only the name changes.

I could add the old names back to the enums as aliases, which would avoid touching this file. I don't want that. The sibling comparison code and the print code are already moving to the new names, and two sets of names would keep the confusion alive. There are three ordering checks elsewhere, `Period > _10S`, and they still depend on the 10-second value sorting before every long-term value. The renamed enum probably keeps that order, but I need to check it.

Both `GetDurationImage` and `ShowInterpretation` build their image URIs from "Resources/Black/" or "Resources/White/" as relative paths. WPF resolves a relative URI against the base URI of whatever loads it. That is probably why these icons fail to load from this view. The sibling `GetDurationImage` is switching to the "/ECG;component/Resources/..." form, and I'll do the same in both places here. That form points at the ECG assembly explicitly while staying `UriKind.Relative`, so the rest of the image code does not change. A full pack://application URI would also work, but it would differ from the sibling for no gain. The dark/light choice through `Utils.IsDarkMode()` stays as it is.

There is also a real bug in the HRV mapping. `NormLF` is filled from `param.normHF`, so the panel shows the HF value twice. It should come from `param.normLF`. The neighbouring fields (`LogVLF`, `LogLF`, `LogHF`, `NormHF`, `RatioLFHF`) already read their matching members and stay unchanged. Other edge cases are not touched by this work. A period with no case in this view's switch still goes to the existing `default` branch. Views whose file is not `StudyEnum.ECG` still take the long-term path.

Some other files need the same renaming: the sibling comparison view, the annunciator and visibility logic, and the print page. The print page also picks up the gender, gain and paper-speed renames. Other users of these enums elsewhere in the project still need a look.

Tests should check several things. Each long-term period gives the matching minute icon, and that icon actually loads from the component path in both light and dark mode. Only 10-second studies appear in the second combo box and turn on compare by default. A 10-second study gets a `RestingFile` and the 12-lead resting layout. Automatic gain gives `GuideSettings.Double` on the upper leads. Finally, a parameter set with different normLF and normHF values shows each value in its own field.